The booking-details screens for weather forecast, currency rates, private notes, things to do, and sharing a booking by email can't be reached reliably through the app's navigation service. Each should open by its page name from the booking screens. Otherwise tapping those options fails to show the screen.

The app's container setup registers only a few pages for navigation, among them NavigationPage, LaunchPage and MyBookingsHomePage. The full-itinerary view model navigates to "MyWeatherForecastPage" and "CurrencyRatesPage" by literal string. Prism resolves a page only if it is registered under that key. So the weather, currency, notes, things-to-do and share-booking pages need registering, and they live in the Views.MyBookingDetails namespace, so I import that here. I use RegisterForNavigation with no explicit name. The key then defaults to the type name, which matches what callers pass.

In the itinerary view model I also replace the string literals with nameof(...). That keeps the key tied to the class, and a rename breaks at compile time instead of at navigation time. Other callers, such as those for notes, things to do and share booking, probably need the same check. A test should confirm that each of the five names resolves to its page type through the container. It should also check that navigating with parameters, such as productId or booking, reaches the page.